In the rank list's "my rank" panel, the week award and the summary award are set up with the wrong award slots, so a player may see or claim the wrong reward. Each item should show and grant its own award, and claiming one should leave the other alone.

Today MHUIRankListMyView calls mAwardItem1.init(1, myWeekAward) and mAwardItem2.init(2, mySummaryAward). The first argument is probably a zero-based index or type that the award item uses to decide which award it is, for display and when claiming. Passing 1 and 2 shifts both items by one. The week item then likely acts as the summary award, and the summary item points past the end. The fix is to pass 0 for the week award and 1 for the summary award. I would rather fix the call site than have init subtract one, because other code that calls init probably already passes zero-based values. I still need to check those callers. The branches that hide an item when its award string equals "-1" stay as they are.

A test should open the rank list after a scored run. It should check that item one shows "x5" and item two shows "x10000". It should then claim the week award and check three things: item one hides, item two stays visible, and the saved resurrectionCoin becomes 5.